The trigger condition on recently completed tasks shows its text in the editor, but it never evaluates anything. Triggers that rely on "completed N tasks of type X recently" can't fire. It needs to count the player's recent completions of the chosen task type and compare that count with the configured quantity.

Right now TriggerConditionRecentCompletedTasks only has its Quantity field, its comparison and GetDisplayInfo. Its doc comment says the IsConditionMet the base class requires is declared in another part of the partial class. I'll put the override here, in the same part as the fields it reads, and drop that comment. Despite that comment, there is no other declaration to remove, so adding it here won't give the build a duplicate member.

Completed tasks stay in the player's GameTasks list until the day's end clears them, so "recent" just means "completed and still held". I don't need a timestamp. I'll count tasks in GameStatePlayGame.player.ptm.GameTasks whose noticeboardTask is non-null, whose GetTaskType matches triggerTaskType, and whose IsCompleted is true. Then ComparisonCheck compares that count against Quantity. The null guard matters because tasks without a noticeboard task would otherwise throw.

A test should cover four things. Completed tasks of another type don't count. Unfinished tasks don't count. Tasks without a noticeboardTask are skipped. The comparison respects QuantityComparison, including a Quantity of 0.